The text view of the running game hides too much. A click reports only "clicked X", even when its handler logs something useful, such as an ad, a purchase, a link or the share sheet. Bars round up, so a nearly full bar reads as complete. Panels parked off screen are still listed. Buttons without text show only their names. Red warning text, pulsing buttons, skill links, the current map, stacked pickups and a sinking or untouchable player all go unseen. Anyone driving the game through this host needs the screen text to match what a player would actually see.

Today the describe-screen routine writes the scene, the game state, coins and character, then walks each canvas panel and lists its texts, buttons and images, then the skill buttons and the lanes. The click command finds the button, checks that it is interactable, invokes onClick and returns "clicked" with the arguments. The wait command sets result and breaks out of the switch. I return its message directly instead, so it behaves like the other cases that return; whatever follows the switch probably should not run for a plain wait.

The click is the biggest gap. Many handlers only report through the console or the Debug wrapper: ad placeholders, billing, services, link opening and the share sheet. I redirect Console.Out into a StringWriter and turn Debug.Enabled on for the duration of the invoke. Both are restored in a finally, so a throwing handler cannot leave the console captured or logging switched on. The captured text goes after the "clicked" line, and the whole result is trimmed so a silent handler still gives just one line. I capture per click instead of globally because the output belongs to the action that caused it.

Bar uses Math.Round, so 0.96 shows ten hashes even though the percent reads 96%. That misleads anyone waiting for a bar to fill. I truncate both the hash count and the percent, adding a 1e-4 tolerance so values such as 0.7f, which sit just below their decimal, do not lose a step. After Clamp01, n stays within 0 to 10, so the dash count is never negative.

Several screens hide panels by sliding them sideways instead of deactivating them. I skip any panel whose localPosition.x is more than half the screen width away. Buttons with no text used to show as bare names in the loose list. Now they go through Describe first, so they carry the same detail as other buttons, and the list is space-joined because Describe already brackets each button. Describe also gains two markers. A text whose red channel beats green by more than 0.3 is tagged "(red)", which is how the game signals a shortfall. A button whose scale is not 1 shows that scale, which exposes pulse and attention animations. The HP, MP and exp bars are excluded because their scale is their fill.

The header also shows GameManager's CurrentMap, since several behaviours depend on it. Each skill button reports its "link" child image as open or locked when that image is enabled. The lookup assumes every skill button has a child named link, so that prefab needs a check. Lane cells now group repeats, writing "2xcoin" instead of "coin+coin", which keeps the column width readable. The player cell adds "(sinking)" when IsPull is set and "(untouchable)" when IsImmortal is set. Sinking is checked first, since that state decides what happens next.

Tests should check these cases. A button whose handler writes to the console returns that text under the click line, and the console is restored afterwards, even when the handler throws. Bar at 0.96 shows nine hashes and 96%, and at 0.3 shows three hashes and 30%. An off-screen panel is omitted. Red text and a scaled button are marked. Two identical pickups in one cell read "2x". A pulled player shows as sinking.